In the admin products page, creating a new product with a photo that is too large fails silently. Nothing tells the admin what went wrong. Worse, if they fix the photo and click save again, a second copy of the product is created. A failed save should show an "Erro ao salvar:" message and keep the dialog open. Retrying should then finish the same product without making a duplicate.

Today Salvar in ProdutosAdmin creates the product through ProdutosAdminService.Criar and then uploads the optional photo. If any awaited call throws, the exception simply leaves the method. The finally block clears salvando, and the dialog stays open with the data, but the user sees no message. The bigger problem is that produtoEditandoId is still zero after the record has already been created. The next click on Salvar takes the create branch again and inserts a second product with the same name.

My plan is to set produtoEditandoId to the id returned by Criar right away, before the photo step. That way a retry goes through the update path. I'll also catch exceptions and show "Erro ao salvar: " plus the message in the Snackbar, which matches how ClienteEditar is getting the same treatment. I'll update the doc comment to match.

The test uploads an 11 MB file, saves, and expects the error notice. Then it uploads three bytes and saves again. It asserts that the "Produto atualizado com sucesso!" notice appears, that exactly one product named "Energético 250ml" exists, and that its stored photo is those bytes.